When a battle result grants an item reward, the player's inventory increases by the number of extra-bonus entries rather than by the reward's own quantity. Players get the wrong number of items. Each item reward should add exactly the amount that reward specifies.

In the reward loop of BattleResultMainPanel, the "ITEM" case calls SpriteItemSetting with only reward.item_id. That method sets up the item sprite and then calls UserInfoManager.AddItemsUser(index, resultData_.extra_bonus.Count). So the amount added is however many extra-bonus entries exist, not this reward's quantity. A reward of five items alone in the bonus list adds one. Two single-item rewards add two each.

The reward object already carries count, so I'll pass reward.count into SpriteItemSetting as a second parameter and hand it to AddItemsUser. I could read the count from resultData_ inside the method, but the method only receives an id and can't tell which entry it belongs to. Passing the value from the caller keeps it tied to the reward being shown. I'll also replace the misleading comment. This is the only call site here, but any other callers should be checked. A test should confirm that several item rewards with different counts each add their own count, independent of the extra-bonus list length.